The numbered trace this script prints has uneven wording. Most lines use a terse "label value" form, but step 3 says "quit asked" and step 6 repeats "PlayAgain:" before the scene. I want every step to read in the same short style, so the trace is easy to scan and compare.

The script drives the menu and game through SendMessage, Touch and Step calls and logs numbered checkpoints. Most of them follow one pattern: a number, then short labels such as "cursor", "panel", "spin" or "scene", each followed by its value. Two lines break that pattern. Step 3 prints "quit asked" where most other lines use a single word. Step 6 prefixes "PlayAgain:", although the SendMessage call on the line just before it already names the action. I am only trimming those labels. The values stay the same: Application.QuitAsked and LoadedScene. The odd order within the step 3 line, with "3." printed before "2.", also stays as it is.

At the same time, the test class is changing so that each test starts from a known cursor and input state before Load. That means this trace and the tests should agree on what each step observes. Anything that compares this output against an expected text probably needs the same wording update, and I still need to check for that. The check that matters is that steps 3 and 6 read "quit …" and "scene …" with unchanged values.